The GPIB instrument base class doesn't actually talk to the bus yet. Query and ReadInstrument always return an empty string, WriteInstrument always returns false, and WaitForStatusByte always returns false. The class also never reports an open session. Because of this, every GPIB-connected instrument built on it (for example the Keithley 2700) can't be initialized, commanded or read. We need real GPIB I/O through the NI-VISA library: open a session on initialization, send and receive strings, wait for a service request within a timeout, and release the session on close. Failures should be logged, not thrown.

Right now the GPIB base class is a shell. SessionIsOpen is hard-coded false, Query and ReadInstrument return "", WriteInstrument returns false, WaitForStatusByte returns false, and Close does nothing but return true. Initialize already sets isOnline to true before its first query, and the comment there says Query needs that flag to talk to the bus. So the initialization flow assumes a working transport that doesn't exist yet. That gap is why every derived GPIB instrument comes up offline.

I'll hold a MessageBasedSession from NationalInstruments.VisaNS as a private field, and SessionIsOpen becomes simply "session is not null". In Initialize, inside the existing try, I dispose any session that is still open, so re-initializing doesn't leak. Then I open a new one through ResourceManager.GetLocalManager().Open, using the resource name from GpibParametersToResourceName. If Open throws, the existing catch in Initialize should handle it; I still need to confirm that path leaves isOnline false. Close disposes the session and nulls the field, so SessionIsOpen goes false again.

Query, WriteInstrument and ReadInstrument each refuse to act unless both isOnline and SessionIsOpen hold. When refusing, they return the same values the stubs return today, so callers see no new failure shapes. Outgoing strings pass through ReplaceCommonEscapeSequences. Replies get trailing newline and carriage return trimmed, are echoed to the console via WriteLine(InsertCommonEscapeSequences(reply)), and are then returned. Any VISA exception is caught and logged with log.Warn, and the method returns the empty or false value. I prefer that to letting exceptions escape, because the callers are UI-driven measurement code that already treats "" and false as failure.

For WaitForStatusByte I considered VISA's service-request event. I'm going with the class's own TimeOut flag and timer_Elapsed handler instead, because that machinery already exists. I start a one-shot System.Timers.Timer with AutoReset false, reset TimeOut to false first, and poll ReadStatusByte every 10 ms until the RequestingService bit is set or the timer fires. The timer sits in a using block so it's disposed on every exit, including the early true return. This method only checks SessionIsOpen, not isOnline, so a status poll is possible during initialization. Exceptions are logged and the method falls through to false.

Tests should cover these points:
- Every I/O method returns ""/false without touching VISA when no session is open.
- Calling Close twice is harmless.
- Initializing twice replaces the session rather than leaking it.
- Trailing CR/LF is stripped from replies.
- WaitForStatusByte returns false after roughly the given timeout when no SRQ occurs, and true as soon as the RQS bit appears.

Derived instruments such as Keithley2700 probably need a look to confirm they rely only on these methods.